The localization key comments in Prisarix.PipingDB.Localization name the libraries that use each key group by bare numbers such as 007, 131, 192 and 201. Newcomers cannot tell which project each number means. The comments should name the actual projects so the ownership of each key group is clear.

Two group comments in this enum say which libraries use the keys under them. One points to 007 and 131, and the other to 007, 192 and 201. The numbers look like old internal library codes that the code itself no longer uses, so a reader has to guess which assemblies they mean. I map them onto the current project names: 007 is Prisarix, 131 is Prisarix.Heating, 192 is Prisarix.OPS.Db and 201 is Prisarix.ObjectLib.ASU.Db. The same mapping appears in the OPS localization enum and the test summaries, so all of these places should read the same way.

Only the comment text changes. The enum members, their order and their DefaultLocalizeValue strings stay as they are. That matters because callers may depend on member positions. I have to be careful with the numbers inside the values, such as "NН 0041 P" and "141 °C". Those are real data, not library codes, so they must not be touched. There is no behaviour to test. A build plus the existing localization tests is enough to confirm nothing shifted.